Two report layouts come out misaligned. In the card report ("Ficha"), the rows printed in the column beside the photo can run wider than that column and spill past it. In the schedules report, a day without a lunch break, such as Tuesday, puts its entry time under the wrong heading instead of under "Entrada", so the times drift left of their headings. Both should line up: card rows stay within their column, and every day's entry sits under the heading's "Entrada" whether or not it has lunch.

In Medir, a cell without a width gets an equal share of what the sized cells leave, measured from the row's InicioX to the right margin. When a cell holds nested rows (TieneFilas), Medir recurses with ancho - fila.InicioX - x, where x is the running total of the earlier cells' widths. That is the room left to the margin, not the width of the column the nested rows live in. In the card, the column beside the photo has its own width, but its inner rows are sized against everything to the margin, so they can be wider than the column. I want the recursion to pass columna.Ancho instead. Then x is no longer needed, and the doc comment should say that a nested column's rows share that column's own width.

The schedules misalignment has a different cause. The day builder adds the two lunch cells only when the day has lunch. A day without lunch has fewer cells, and because zero-width cells split the free space equally, its entry lands in a different slot than the heading's "Entrada". I want a day without lunch to add two empty cells in the same font, so its cell count matches the heading.

In the tests, I read the private Filas field through reflection. For the card, I check that in the second column of the first row, each nested row's cell widths add up to no more than the column's Ancho. For schedules, I compare the summed width of the first three cells of the "Día" heading row with that of "Martes", which pins the entry under "Entrada".